On the meeting translation page, two things misbehave. Tapping a button labelled "Speech Stop" opens a language picker instead of stopping speech. Clearing the screen wipes out the live transcription label in the upper pane and leaves the lower pane untouched. Stop should stop speech, and clearing should empty both panes of old lines while keeping each pane's header and live label.

The tap handler treats any text other than "Speech Start" as a language button. Once speech is running and the button reads "Speech Stop", it falls into the picker branch, so speech can never be stopped from the button. The comment above the check already says both labels toggle speech. I'll exclude "Speech Stop" in the same check, so only language buttons reach the picker code.

The clear handler removes children of sl from index 1 while the count is above 1. That also removes the last child, the bound lblTxting label, so live text has nowhere to show after a clear. slBottom is never cleared. I'll stop at two children in each pane, removing at index 1 each time. That keeps index 0, the "Get ready" label, and the last child, the live label. This relies on slBottom having the same layout, which I still need to check. A test should clear both panes after some lines are added, then confirm that new live text still appears in each.